The battle tests cover the lobby-to-battle start, but nothing yet checks a fight. I want tests that show a squad targeting an enemy in sight, shooting it unit by unit every attack-speed seconds until it dies, and leaving loot on the field. These should live in a separate test class that reuses the existing match setup and input steps, without copying them.

Today BattleTests keeps its helpers private: the spawn table, At for looking up a field by offset coordinates, Tap (which turns a field's position into a screen tap through the main camera), TapDock for pressing a dock button, and StartMatch, which brings a host and a peer into the battle and returns the local army structure. A second test class for fights, loot and the like needs exactly these steps. I could copy them, or pull them into a shared helper class. The smallest move is to make them internal so the new class can call BattleTests.StartMatch, BattleTests.Tap and BattleTests.TapDock directly. That keeps a single copy of the camera maths and the lobby flow. Dispose and the MapEditorScene constant stay as they are.

The fight test also needs more from the built scene. Units need a UnitPartContainer, which is initialised from their part ids, and the hangar models must be loaded. Fields need loot spawn offsets, or a dying squad cannot leave a pile. The test should check several things: both enemy units die, every volley except the last hits once per attacker, volleys are spaced by AttackSpeed, each unit's health falls by Attack per hit, and the field ends empty but holding the player's loot.